The supplier accounts-payable screen only lists accounts that are pending, paid or overpaid. An account cannot be cancelled, brought back or deleted. The payment calendar shows a "Pagar" label on every payment, but clicking it does nothing, and a payment recorded by mistake cannot be undone. Users need four things. They need to cancel an account and see it under a cancelled tab, where they can reactivate or delete it. They need to pay the first pending payment from the calendar. They need to restore a made payment to unpaid. Cancelled accounts must stay read-only.

Today BuscarInformacion fills three grids through LlenarGridCuentas, one each for types "-", "=" and "+". Each row holds the account columns up to the balance and nothing after it. Clicking column fpp_Cuenta opens the account for viewing. btnModificar opens pCuenta for editing whenever one is selected. LlenarGridPagos appends the literal "Pagar" to every payment row, paid or not, and no handler reacts to clicks on dgvPagosCXP. So the calendar looks actionable but is not, and the control has no notion of a cancelled account.

I will add a fourth source of type "C" feeding dgvCuentasCanceladas, with its own hidden total boxes. MoverTotalesSegunElTabSeleccionado gets a case 3 so the totals follow that tab. The grids differ only in which buttons follow the balance column. Cancelar goes on the three active grids; Reactivar and Borrar go on the cancelled one. Rather than copy LlenarGridCuentas, I will give it a trailing ParamArray of button texts and concatenate them onto the row array. That keeps one reader and one place for the column order.

Cancelling and reactivating are the same operation with a different status, 1 or 0. One helper calls CancelarReactivarCuentaCXP with the user name and the current date, then rereads the accounts. Deletion is offered only from the cancelled grid, through BorrarCuentaCXP. Every destructive action asks first with DefaultButton2 so the safe answer is the default. Each of these procedures returns a status row. ucCapturaDeProductos already has RegistroCorrecto, which reads that row and shows a message on "NOK". I will make it Friend Shared there and call it from here instead of writing a second copy. The cancelled grid gets its own CellClick handler using fc_ indexes. It does share RowEnter with the others, so its calendar still shows. RowEnter sets pCuentaCancelada from the sender. btnModificar checks that flag, so a cancelled account cannot be edited.

In the calendar, a payment counts as made when its Importe de abono is greater than zero and its Fecha de abono is not blank. A made payment shows a Cancelar button. An unpaid one shows Pagar. On a cancelled account neither shows, and the click handler also exits early on pCuentaCancelada.

Pagar must not skip payments, so I look up the first row whose Pagar cell is set and refuse with a message if it is not the clicked row. That First call cannot come up empty, because the clicked row itself qualifies. The payment goes through the existing capture window, clsCapturaDePagoCXP with process "P". I prefill it with the scheduled amount, parsed back from the currency format. Restoring a payment goes through RestaurarPagoDeUnaCuentaDeUnProveedor after a confirmation. After either action, BuscarInformacion clears the calendar, so I call LlenarGridPagos again for the same pCuenta. CargandoInformacion keeps RowEnter from changing pCuenta while the grids reload.

A test should check these cases:
- Cancelling moves the account from its tab to the cancelled one, and reactivating returns it.
- Deleting removes it entirely.
- Modificar does nothing for a cancelled account.
- In a calendar with two unpaid payments, paying the second is refused and paying the first succeeds.
- Restoring a payment brings back its Pagar button.
- A cancelled account's calendar shows no buttons and ignores clicks.

I should also confirm that the new procedures and the designer's columns and boxes exist as named, and that fc_Cuenta and fpp_Cuenta both refer to column 0.